In the cache code that loads chunk group metadata, a local variable is spelled `groupFileMetadta` instead of `groupFileMetadata`. It is only a typo, but it makes the loop harder to read and search, and it is easy to copy into new code. Please fix the spelling without changing any behavior.

The loop skips files whose extension is not ".metadata". For each remaining header file it opens a read-only FileStream and deserializes a ChunkGroupFileMetadata with DataContractJsonSerializer into the misspelled local `groupFileMetadta`. It then appends that value to the list for TrackId in GroupFileMetadataMap, creating the list first if the key is missing. The variable is declared, assigned inside the using block and read in the Add call.

The fix is a rename to `groupFileMetadata` in all three places. Nothing else changes: not the null initialization, the `as` cast, the exception handling or the map logic. Because it is a local, no other file can refer to it, so only this method changes. I still want to check that the new name does not clash with another local or a member already in scope in this method, since that would either fail to compile or quietly change which symbol is used. No new test is needed; a build plus the existing cache-loading tests, if any, confirm behavior is the same.